Two problems in the game layer UI. First, dungeon clear times of an hour or more show the wrong minute count. A time of 3725 seconds should read as 62 minutes and 5 seconds, but the hour is silently lost. Second, sorting the character list by level or by star level gives inconsistent results when two heroes are both in the battle team, or both in a team. The order depends on which hero the sort happens to compare first, so the same sort run twice can reorder the list. Both problems should be fixed, and each sort should be stable across repeated calls.

SetDungeonTimeLabel turns the ushort into a TimeSpan. For values of 60 or more it formats time.Minutes and time.Seconds. Minutes is only the minutes part, between 0 and 59, so once useTime reaches 3600 the hours part is dropped with no warning. The doc comment defends this by saying hours are not shown. That is the bug, not a design choice: 3725 seconds currently displays as 2 and 5. I'll format (int)time.TotalMinutes instead. The cast truncates the fraction, so the seconds still come from time.Seconds. The largest value that reaches this branch is below ushort.MaxValue, which is handled as "--" along with 0, so the minute count stays small. I'll also rewrite the comment so it states the real behaviour with the 3725 example.

The comparators, probably the level and star-level ones used by SortCharacters, each begin with team membership. Each returns -1 as soon as a is in the battle team, without checking b. So if both heroes are in the battle team, compare(a, b) and compare(b, a) both return -1. The same is true for InTeam. That breaks antisymmetry. List.Sort can then produce any order, depending on the input order and the algorithm's pivot choices, and in the worst case the runtime may complain about an inconsistent comparer. The old comment even admits that "whichever was passed as a" wins.

I could add an explicit "both in battle team" branch that returns 0, but that would stop the sort from using level or star level as a tiebreak inside the team. Instead, each membership check should only decide when exactly one side has the property. If both are in the battle team, neither early return fires and control falls through. The InTeam checks then get the same treatment, so two heroes in the same team fall through to the later level or star comparisons. Those comparisons then decide the order. I'll apply this identically to both comparators, since they share the same preamble. Null handling at the top stays as it is.

One edge case: a battle-team hero against a hero who is merely in a team. The battle-team test returns first, so that still works. Two heroes who are both in a team but only one in the battle team are also decided by the battle-team test. What happens when both are in the same team and nothing later separates them is up to the remaining comparison code, which I should read to confirm it is itself consistent.

The existing test in ScreensTests hard-codes the old, order-dependent star-level result (a before b in the second half). It needs to expect b, a instead. It should also sort by level again after the star-level sort and assert the list matches the earlier level result, which pins down that the order no longer depends on the input. For the time label, a case at 3725 seconds expecting 62 and 5 would be worth having.